Two export handlers in the sales-analysis code have misspelled names: the current-day receipt-item buffer export is named as if it were a PDF export, and one CSV export has its letters jumbled. They should be renamed to match the naming of their sibling exports, so readers don't mistake what they produce.

The switch that dispatches export options calls zapiszHTMLPDFBufDzien for case 13. Cases 14 and 15 call zapiszHTMLPPBufLacznie and zapiszHTMLPPBufDzienPoDniu. The method's own summary says it exports the receipt-item buffer for the current day, and it uses the same pyt.numerMetodyBuforaOnline argument as its PP siblings. So "PDF" is a typo for "PP" and should not suggest a PDF output. Likewise zapiszCSSCV, which writes card-label summary blocks, breaks the CSV suffix pattern seen in zapiszZOCSV, so it should become zapiszCSCSV.

This is a pure rename, and the bodies and signatures stay the same. Because these are private methods of a partial class split across files, every call site has to change together with the definitions, or the build fails. That covers this dispatch case and the case 2 call in the CSV dispatch. I still need to search the project for any other references, for example event wiring or reflection by name. A successful compile is the main check, along with confirming that options 13 and 2 still reach the same exports.